Many test classes repeat the same opening step: launch the app fresh and assert that it lands on the Login screen. AccountTests has its own private helper for this, LoginTests has an identical one, and other tests spell out the same two lines inline. When the fresh-launch-to-Login expectation changes, every copy must be found and kept in step. I want one shared way to open the app at Login that every test uses. Each test should keep its current behaviour, including the assertion that Login is reached.

Today AccountTests has a private static Start that calls App.Launch, asserts device.On<LoginActivity>() and returns the device. LoginTests has the same body under the name OpenLogin. Elsewhere, a LogIn helper and several launch tests write the launch and the assertion out inline. One test writes it a different way, as App.Launch().WaitFor(() => Device.Current.CurrentActivity is LoginActivity). So the same precondition exists in several near-identical forms, and nothing ties them together.

App already owns Launch, Server and the Shows extension, so a static OpenLogin on App is the natural home. I'll give it a short doc comment: a fresh launch with no stored token, which lands on Login. It should call Launch() with the defaults, so the shared_prefs folder is wiped. Keeping the Assert inside the helper means no caller can forget it. I considered a base class or fixture for the test classes. A plain static on App is simpler, fits the existing [Collection("app")] pattern, and lets LogIn and the other tests use it directly.

The callers then change. Every Start() in AccountTests becomes App.OpenLogin(), and Start goes away. In the version-check test the device is not used, so that call drops its return value. LoginTests loses its private copy. The LogIn helper uses the new method. In the token tests the first launch becomes App.OpenLogin(), but the second launch stays App.Launch(keepPrefs: true), because it must keep the stored token. OpenLogin always clears prefs and expects Login, so it would wrongly fail once a token sends the app to MainActivity. The WaitFor variant should switch to the shared helper too, assuming On<LoginActivity>() waits at least as well as that WaitFor did. That is worth checking.

No new test is needed. The existing suites cover the helper: each test must still reach Login first, and the prefs-kept relaunch tests must still land on MainActivity, or show etUserName and end on LoginActivity, as they do now.